The Slot283 animations file, like many other slot and shared source files, carries using directives for namespaces it no longer references. This clutters the imports, adds analyzer noise, and implies dependencies that are not real. Unused imports should go, with no change in behavior.

The animations file in the TelmeRia.Slot.Slot.Slot283.Animations namespace imports TelmeRia.Core.BaseGame.Processor, Slots.Common.Sound and Slots.Common.Utils.Machines.Sound.Model. Nothing in the class appears to use types from these namespaces, probably left over from earlier sound and processor handling. The other imports, including the SceneObject alias for Monosyne.Scene.V3.AbstractNode, still look needed and stay. The same cleanup is being done across many files in the solution, so this file is one part of a broader sweep rather than a targeted fix.

Before deleting I have to confirm that no extension method or type name resolves only through one of these namespaces. Extension methods are the risky case because nothing names the namespace at the call site. The build is the real check, since a wrongly removed directive fails to compile. There is no runtime behavior to test. A clean build with no new errors or ambiguity warnings, plus an IDE "unused using" pass coming back empty, is enough.